The mission list and daily mission item code is full of redundant casts. Progress-gauge arithmetic is wrapped in outer float casts around expressions that are already float, and effect objects created with Instantiate are cast to GameObject even though the call already returns that type. The same noise runs through other UI and game-manager code. It makes the gauge formulas hard to read and check against their worked-example comments, and it hides the real conversions. I want these casts gone, with gauge values and effect creation behaving exactly as they do now.

In MissionListItem, the gauge value is computed in two ways. When there is a previous mission, it is the current value minus the previous target, divided by the span between the two targets. Otherwise it is the current value divided by the target. In DailyMissionItem, each DailyMissionType case computes the same kind of ratio. DrillPower, PlayTime and Distance measure progress from a default value toward a success value. The count-down types, such as MiningCount, Sales and UnitUpgrade, take the default value minus what is left and divide by the default. Every one of these expressions casts its numerator and denominator to float and then casts the whole quotient to float again. That outer cast does nothing, because float divided by float is already float.

The effect creation is similar. buttonCoinEffect and buttonDiaEffect are built from InGameManager._instance.chestOpenInMenuCoinEffect and chestOpenInMenuDiaEffect using the Instantiate overload that takes a position, a rotation and a parent, and the result is cast to GameObject. The generic overload returns the type of the original. So if those prefab fields are declared as GameObject, which they probably are, the cast is dead weight. I still need to confirm their declared types, because if either one is typed as a plain Object, dropping the cast will not compile.

I'm removing only the outer, redundant casts. The inner per-operand float casts stay, since they decide where integer values become float before the subtraction and division. Removing those could turn a division into integer division or change the precision of a subtraction on large counts. The DrillPower case is the one spot where I also drop the inner cast on InGameManager._instance.missionTotalDrillPower. That should be harmless as long as the field's type converts implicitly to float when subtracted from a float. If it is a double, the expression becomes double and no longer assigns to gageValue without a cast. I need to check its declared type before leaving it bare.

The edge cases are the existing ones, and this cleanup does not touch them. The comments already note that equal targets, a zero target or a zero default divide by zero and can produce infinity or NaN. They also note that ratios can fall below 0 or rise above 1. These results come out the same after the cast removal, and handling them is separate work. The count-down cases subtract before casting, so whatever the operand types do there is unchanged.

The same cleanup runs through other files. In InGameManager, the durability, storage-size and storage-cost compounding loops cast to ulong and to double. Several places use "as GameObject" after Instantiate. TutorialController clones tutorial buttons with the same pattern. I should remove the same kinds of redundant casts wherever they appear, and check each one against its declared types, especially where a double cast may have been doing real work in the compounding loops.

A test should pin the fillAmount results to the worked examples in the comments. Previous target 100, target 300 and current 200 should give 0.5. Start 1000, target 2000 and current 1500 should give 0.5. A total of 10 with 4 left should give 0.6. A second check should confirm that the coin and diamond effects are still created once, under the given parent.